The IDoc control and data record structures mark every field's type with a bare numeric cast, (RFCTYPE)0, instead of a named value of the RFCTYPE enum. A reader cannot tell from the attribute that these fields are character data without looking the number up. The same magic number appears in the single-field BLOCK wrappers. Every such field should state its type by its enum name so the layouts read clearly and are easy to check. The wire format must not change: same types, lengths and offsets in both encodings. A small tidy-up of redundant casts in the value conversion code belongs with this.

In this structure every property carries an RfcFieldAttribute with an AbapName, RfcType = (RFCTYPE)0, a single-byte Length and Offset, and a double-byte Length2 and Offset2 that are twice those values. The layout runs from Tabnam at 0 to Serial at 504 with length 20, ending at 524, or 1048 in double-byte. The comments explain how it differs from EDI_DC: Direct sits at 35, the three type fields are 30 characters wide, and the sender block comes before the receiver block. None of that is wrong. The only problem is that the type is a cast integer, so reading "character" depends on knowing what 0 means.

The enum already has named members; the conversion code switches on RFCTYPE.DATE, RFCTYPE.BCD, RFCTYPE.TIME, RFCTYPE.BYTE, RFCTYPE.NUM and RFCTYPE.INT1. I will use RFCTYPE.RFCTYPE_CHAR for the character type. Before replacing anything I need to confirm that this member really has the value 0 in the enum definition. If it does not, this stops being a readability change and changes how every field is marshalled. I can also add a comment on the enum tying the member to its value.

I considered a file-level constant or a local alias to shorten the attribute lines. I prefer the fully qualified enum member. It matches how the switch statements already refer to types, a search for RFCTYPE_CHAR then finds every use, and it adds no new symbol. I will touch only the RfcType argument and keep every AbapName, Length, Offset, Length2 and Offset2 as it is, so the byte layout stays the same. Exprss and Test keep their empty AbapName. That is a separate question and needs its own look, not a change here.

The same replacement is needed wherever (RFCTYPE)0 appears. That includes the EDI_DC-style control record, whose doc comment says "RFCTYPE 0" and should say RFCTYPE_CHAR instead, and the segment record from Tabnam through Sdata. It also covers the two BLOCK wrappers that use the positional constructor ("BLOCK", type, 524, 1048, 0, 0, 0) and ("BLOCK", type, 464, 928, 0, 0, 0). In the conversion routine, the DATE and TIME branches build a string, cast it to Object and return it. The BYTE and INT1 branches cast explicitly too. The method returns Object, so those casts and temporaries can go. I should keep in mind that returning src[offset] still boxes a byte, so callers see the same runtime type either way. Other files may also use the numeric cast, so I will search the project for "(RFCTYPE)" and not rely on this list.

The edge case that matters is an enum member whose value is not 0, or a project with two similarly named members. In either case the compiler accepts the edit and the behaviour changes without any warning. Checking the enum value first and running the existing marshalling tests handles that.

A test should read the attributes through reflection on each affected structure. It should assert that every field's RfcType equals RFCTYPE.RFCTYPE_CHAR and also equals (RFCTYPE)0, which pins the value. It should check that Length and Offset sum to 524 and 1048 for this control record, and that Length2 and Offset2 are exactly double. A round-trip test should convert a known buffer to an object and back and get the same bytes. A test for the conversion routine should confirm that DATE and TIME still return strings and that BYTE still returns a new byte array of the given length.